In the headless build, the Help menu's Tutorials entry and the tutorial lessons have no scenes behind them. Picking Tutorials, or starting a lesson, cannot load anything. Both the basic walkthrough and each lesson (basic, gain, defend, attack, event) should be playable, so the help flow works end to end and can be tested.

Right now the scene registry holds the splash scenes, MainMenu, Gameplay and CardEvaluator. SceneType.Tutorial is an enum value, but nothing is registered under its name, and there is no scene for a lesson at all. So when "click Tutorials" switches to the "Tutorial" scene, it has nothing to build. I'm adding two builders to TutorialScenes. Tutorial builds the board under TutorialControl, with the tutorial window and its arrow. TutorialLesson builds the board under TutorialControl, with the TutorialSetup wiring and help pages.

Tutorial gets registered through EnumHelper like the other enum-backed scenes, so the name the menu asks for matches. The lesson scene has no enum value, so I'm registering it by the literal "TutorialLesson", the same way CardEvaluator is. Which lesson it sets up depends on a static Lesson field. The program's "--lesson" argument sets that field and signs in offline, because lessons expect a signed-in player.

Tests should check three things. The basic tutorial pages through to its last page and exits to MainMenu without errors. The demo cards get cleared. Each lesson sets its goal cards and scores.